Function-token classes in FlexCel.Core, such as ParentClass, still take an AuthorityFake as their second constructor argument. Every token needs to receive the newer function-and-cache descriptor in its place, so that all tokens use one consistent construction contract and the code builds without a mismatched parameter type.

Right now ParentClass is a primary-constructor class that takes a TParsedTokenKind and an AuthorityFake and passes both straight to its OcticonPath base. Many sibling tokens (BusRun, BrushSorter, SharpenEffect, RefCmp and others) follow the same pattern, passing an AuthorityFake to TFunctionToken, Article, CStringId or other bases. The whole family is moving to a TFunctionAndCache descriptor, and the base constructors are probably being updated too, so ParentClass's signature has to match. Otherwise its call into OcticonPath stops compiling.

The smallest fix is to change the declared type of Forename and leave everything else alone. Adapting or wrapping the old type at each call site would keep two descriptor types alive, so I won't do that. The AddSubscriber override and its summation logic stay the same. Whoever builds ParentClass, probably a token factory, still needs checking so it passes the new type. A test should confirm that ParentClass evaluates as it did before, including passing argument errors through unchanged.